In Scr_CaptionsIntro, every caption method (Cap1 through Cap5) stores the TextMesh in a local called cap1, even in Cap2 through Cap5 where it has nothing to do with the first caption. Anyone reading those methods could reasonably think they touch the first caption, or something stored from it. Please give the local a name that reflects what it really holds, consistently across all five methods. Displayed text and behaviour must stay exactly the same.

Each caption method fetches the TextMesh on the same GameObject with GetComponent<TextMesh>() and assigns a new multi-line string to its text. The doc comment on Cap2 already says it overwrites the previous caption rather than appending, so every method works on the same component and nothing depends on the caption number. Yet each local is named cap1, which in Cap3 or Cap5 suggests a tie to the first caption that does not exist. That is probably copy-paste left over from Cap1. I'll rename the local to caption in all five methods. It is a neutral name for the one component they all write to.

I considered pulling the GetComponent call into a field cached in Awake, or into a shared helper that takes the string. The code suggests either. But that changes when the lookup happens and adds structure, and the request is only about misleading naming, so I'm keeping each method self-contained and leaving the strings alone. The locals are method-scoped, so the rename touches nothing outside this file. The public method names Cap1 to Cap5 stay as they are, since they are probably called from animation events or other scripts by name. A test, if there is one, should only confirm that invoking each CapN still puts its exact string into the TextMesh text.